The product's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver. The LastFacingDirectionCannotBeDeleted business rule still declares and imports the old namespace. It has to follow the rest of the codebase so the rules assembly builds and stays consistent under the new naming.

LastFacingDirectionCannotBeDeleted lives in Belridor.Torlanor.DomainObjects.BusinessRules. It pulls in BusinessRuleFramework, CommandFramework, DomainObjectFramework, I18N and DomainObjects.Commands, all under the Torlanor root. The other business rules, such as LampSettingsRangeValidations and LastLinkCanNotBeDeleted, are being renamed to the Gulliver root. This file must move with them, or its using directives will point at namespaces that no longer exist. Its own namespace must match too, because the rule engine probably locates PreValidationBusinessRuleBase subclasses by namespace or assembly. The rule is internal, so any registration has to sit in that same assembly.

The edit is purely mechanical. I swap Torlanor for Gulliver in the five usings and the namespace declaration, keep the import order, and leave the class body alone. Renaming the namespace by itself and relying on relative resolution would be fragile, so I use fully qualified names. Any test would only confirm that the rule still gets picked up and that it still blocks deleting the only facing direction under its Hyperion parent.